In the MainWindow constructor, the local StackPanel that holds the output-format checkboxes is named `formats`. That is too close to the `_formats` field listing those checkboxes, so the code is harder to read. Rename the local more clearly, with no change in behaviour.

Right now the MainWindow constructor builds `_formats` as a list of format/CheckBox pairs. It then creates a horizontal StackPanel called `formats`, adds each box to it, and places that panel in the main layout between the button row and `_status`. The local and the field differ only by the underscore. At a glance, `formats.Children.Add(box)` reads like it is working on the list, and the layout entry `formats` looks like it might be the field. Nothing is broken; it is a readability problem and a likely target for analyzer or review complaints. This belongs with other small tidy-ups, such as folding a temporary straight into `_controller` and using a named constant in a test.

Renaming the field would touch more code. Renaming the local to `formatPanel` says what it is and stays inside the constructor. I only need to update its two uses, the `Children.Add` in the loop and the layout's `Children` initializer. There is nothing new to test. The window should build and lay out exactly as before.